Reading the messages wipes some of them. When the messages window closes, Message.xml keeps only the messages that were just shown, so any it skipped are lost before they can ever be read. Closing should mark the shown messages as read and leave the rest in the file.

When `Index` passes the end of `ModMessagerie.Messages`, `AfficheMessage` calls `ModMessagerie.Save(LocalPath)` on that list as it stands. But FrmMain filters the list before this window opens, so it holds only the messages meant for display. Saving it rewrites the whole file with that subset, and every other message is dropped.

I'll keep the shown list, call `ModMessagerie.Load(LocalPath)` to get the full file back, set `View = True` on each entry that matches a shown one, and then save. I won't remove the filter from FrmMain, because this window walks the list by index and expects only displayable items. After the reload the entries are new objects, so I match on content: `DateMessage`, `Logiciel`, `IDComputer`, `Langage` and `Message_Text`. Two identical messages would both be marked read, which is acceptable. Setting `M.View` inside the loop only sticks if `DefMessage` is a class, so I need to confirm that. It is probably worth checking whether anything later still expects `Messages` to be the filtered list. A test should seed Message.xml with a message for another computer or language, run the window to the end, and check that this message is still in the file unread while the shown ones are marked read.